A Bool parameter at Position -1 with a Length under four bytes does not survive a pack-and-unpack round trip: a one-byte flag set to true comes back wrong. Such flags should pack as a single 0/1 byte, so whole-value one-byte Bools read back correctly.

Right now the Bool case treats any Position -1 parameter as a whole-value float. It converts the value to a Single, takes its bytes, and copies param.Length of them into the stream. With Length 1 that copies only the first byte of the float. For true (1.0f on a little-endian machine) that byte is zero, so the packed flag probably reads back as false. UnpackCIP probably only interprets Position -1 as a float when there are at least four bytes, so the two sides disagree for short lengths.

I'll require both Position -1 and Length >= 4 before taking the float path. Everything else falls through to the existing single 0-or-1 byte write, which matches how short Bools are read. The other packer has the same Position -1 branch, so it gets the same condition and comment. The test should keep the four-byte case and add a one-byte Position -1 Bool with Value true that must round-trip to true.